When the league start answer sends the opponents' study records ("43") and team colours ("49") as empty strings rather than nested objects, there is no test showing that the opposing team still gets set up. The wanted outcome is coverage proving the opponent side has 11 players, each with no studied parameters and no team colour, so this server shape cannot silently break matches.

The existing league tests load the League2Start.json fixture, in which "43" and "49" come as nested objects holding a -1 placeholder. The server can probably also send these keys as plain empty strings. Whether NwCmdLeague2Start's parsing and SetupOpponent cope with that is unclear from the test file alone. The parsing code still needs a look, in case it assumes an object and throws or leaves op_players unfilled. Rather than adding another fixture file, I derive the variant from the existing fixture by replacing exactly those two substrings. That keeps the rest of the answer identical, and the test stays focused on the one difference.

The test follows the usual pattern. It clears answers, writes the altered answer, builds a fresh scene with the LDB loaded, runs ExecCmd and checks Scene.Done, then calls SetupOpponent. It should pin down that LdbGame.op_players has length 11 and that the first player's studied_param and team_color are empty. If the string replacements ever fail to match because the fixture's formatting changes, the test still passes without testing the empty-string case, so the fixture's exact text matters.